The camera fade-to-black component publicly exposes a fade level that it recomputes every frame. Nothing needs to read it any more, so it adds public surface and per-frame work for no gain. The component should only run its timed fade and callback.

CameraWhiteOutComponent currently carries a public Fade property, documented as the level of black from 0 to 1. Every Update it recomputes Fade after adding RealTime.deltaTime to _elapsed. When _duration is zero or less it sets Fade to 1. Otherwise it clamps (_elapsed - _delay) / _duration to 0..1. The same Update then checks whether _elapsed has reached _delay + _duration, and if so disables the component. Apart from holding that property, the fade value has no effect here, because Update never reads it. Since outside readers of Fade are going away, I am removing the property and the line that sets it rather than keeping it around unused.

Other code that may still read Fade needs a look so the build does not break. FadeOutToBlack and the completion path stay as they are. _elapsed still accumulates each frame and the component still disables itself at the same point, which is what a test should pin down. With a non-zero delay and duration, the component should finish once _delay + _duration has elapsed, not before.